The fauna tests carry leftover bookkeeping and opaque magic values. Several test summaries start with "Job 1:", "Job 2:", "Job 14:" and so on. Those labels mean nothing to someone reading the suite today. One test also loads a fauna spawner from a hand-built register, and it writes the raw slot numbers 0 and 1. Nothing in the test says what those slots hold.

The tests should read on their own. Their summaries should describe only the behaviour they check. The hand-built save data should say which spawner fields it sets, so that a reordering of the save layout does not silently break the test.

The summaries on FaunaSceneManager_ListsTicksAndRemovesAnimal, ActivationDay_SpawnsUpToLimitOnlyOnActivationDays, Construction_BlocksSpawnerInReach, SpawnerLink_RestoredOnLoad and FishSpawner_SpawnsAtWaypoints_SaveKeepsCountAndTimer each open with a "Job N:" prefix. After that prefix comes a plain description of what the test checks. The numbering is probably a leftover from how the work was originally tracked. It adds nothing, so I drop the prefix and keep each sentence as it is, capitalising its first word. A neighbouring test file uses the same "Job" labels in its comments, so those go as well.

The more substantive problem is in the test that feeds a bad link into the spawner manager. Today it builds a register with SetValue(0, true) and SetValue(1, flock). It then runs that through manager.Load and expects exactly one logged error and a null FaunaContainer. The numbers 0 and 1 only work because they currently match the slot order the spawner's save code uses. If that order changes, the test would stop exercising the intended path while still compiling. Its one-error assertion might then fail for a misleading reason, or pass by accident.

The production side already names these slots in FaunaSpawnerObjectSaveKeys. I use its TargetSpawned and LinkedFauna members, cast to uint as SetValue expects, rather than defining local constants that would just copy the numbers. I also rename the local from flock to flockGuid, because it holds the Guid of the flock's container and not the flock object. The lambda grows to a block body so the two calls stay readable. What the test checks stays the same: one error is logged and FaunaContainer stays null when the linked Guid points at something that is not a valid fauna target.

Other test files change alongside this one. One renames terse helpers such as M, F and Has to Element, Field and HasPredators. Another drops a reflective write of "_hp" to 50 in the achievement save/load test. It then rewords the comment to say the loaded deer keeps its saved spear-hit HP, so one more hit kills it. After the changes, the tests should still assert exactly what they did before. The key-based register still has to produce one error and a null container. I also need to confirm that the enum's underlying values match the slots the loader reads. Otherwise the test would quietly change meaning.